In the collection screen, the page counter does not follow page changes. The commanders, units and events tabs each have several pages, and the slide animation and the visible items update when the player moves between pages. The "current/total" label stays at whatever it last showed, though, so it gives the wrong page number. Every time the page changes in any of the three tabs, the counter should show the current page over that tab's own total. That way players can see where they are and how many pages are left.

In CollectUIController there are two places per tab where the page moves. One looks like the previous-page branch and the other like the next-page coroutine. Each block works out a scroll height from (currentPage - 1) times a per-tab step: 234 for commanders, 236 for units, 240 for events. It then animates the matching button background with AnchorTo and starts SelectHero, SelectUnit or SelectEvent at the first index of the page. That index uses 12, 20 or 8 items per page. None of these blocks touches pageCount, so the label is probably only set when a tab is first opened or reset. That would explain why it goes stale.

The simplest fix is to set pageCount.text right after the slide animation in each of the six blocks, using currentPage and the right maximum: maxHeroPage, maxUnitPage or maxEventPage. I could move the text update into SelectHero and its siblings, but those take an item order, not a page, and they would need to know the tab's maximum. I could also write a helper that maps the tab to its max, but the code is already written as separate parallel branches, so a line in each branch fits better. I set the text before the yield so the label changes at the same moment as the slide, not after the items load.

For edge cases, I only assign the label after currentPage has changed, so whatever guard stops it going below 1 or above the max still decides what is shown. It is worth checking where pageCount is set on tab switch, to make sure the maximum there matches. A test should page forward and back in each tab, and check that the label reads "n/max" with that tab's own total.